The debug console's achievement commands have no test coverage. Nothing confirms that adding to a stat updates its value, that an unknown stat name gets a usage message, that listing achievement types works, or that push and clear-all survive an engine reset. We need a regression test for these commands so that testers can trust them when checking achievement progress.

The commands already exist in the debug console: achievementStatAdd, achievementTypeList, achievementPush and achievementClearAll. The DebugTests class already has helpers such as openConsole and type, and other tests use them to drive commands and check the reply text. I want to add one test in that style. An invalid stat name like StatNope should return text containing "Usage : achievementStatAdd". A valid add should report the amount and the running total, as in "Added 3 to StatKilledUnit (3)". The type list should include ACH_CAESAR, and the push reply should contain "pushed".

Persistence is the part that needs the most care. After pushing, I call EngineLoop.Reset and reopen the console. AchievementManager.statValue should still return 3, and a second add should build on it to reach 4. Then clearAll should report "cleared OK" and bring the value to 0. I push again and reset once more to check that the cleared state was the one saved, not the earlier 3. This only holds if push really writes to the store that the reset reloads, which I probably should confirm in the manager code.